The test for a device-requested reconnect only covers one registered pod. It should also check that the connection stays correct when a second pod asks to reconnect at the same moment. It should also check that asking to connect again once the connection is back up succeeds and changes nothing. That means no extra disconnecting or disconnected reports, the state stays Ready, and the pod stays Connected.

Today ConnectionManager_ReconnectAskedByTheDevice_ReconnectsWithoutReportingDisconnected registers one device and connects over any link. It has only that device call RequestReconnect, then waits up to five seconds for Connected. It then checks that Disconnecting fired once, Disconnected never fired, the state is Ready and the device is Connected. That leaves two cases uncovered. One is a reconnect request from another registered pod, which the connection manager probably queues behind or handles alongside its own. The other is a call to ConnectOverAny while the manager is already Ready. Either one could start a second connect cycle or bump the counters.

I keep the TestData.RegisterDevice helper and now use the EZAnything it returns. Through eza.Connect.Register I add a second EZSimpleDevice: a SpeedPod with a fresh GUID serial, named "Other pod", over USB. For that I need the EZMetrology.EZAnything using. I have the other pod request its reconnect first, then our device. After the Connected event I call ConnectOverAny again and require it to return true. Only then do I check the existing tuple (1, 0), Ready and Connected. That pins down that the extra connect is a no-op and that the other pod's request does not leak into our counters. The extra call is probably queued behind any other reconnect, so I keep it after the wait.